The print client code still looks up DICOM elements through old identifiers. It reads the command status through DicomService.StatusTags, reads the printer's error comment through CommandSetElement.Tag.COMMENT, and asks for the printer-status attributes by upper-case names such as PRINTER_STATUS. The rest of the library now refers to tags through VrDictionary.Tags with PascalCase names, so these references are out of step. The printer service GET handling and the error reporting should use the library's current tag naming, and they must read the same status, printer details and comment as before.

The printer GET confirmation handler reads the command-set status and then calls HandleCommonServerErrors, which reads it again. If there is no error, it walks a fixed array of VrDictionary.Tags and collects printer status, status info, name, manufacturer, model, serial number and software versions into a status string. HandleCommonServerErrors and LastError both get the status element through DicomService.StatusTags. LastError also checks the command set for a comment through CommandSetElement.Tag.COMMENT and appends it when it has at least one value. The tags are reached by three routes in one class, and the upper-case enum names do not match the PascalCase style the other files now use, such as the Dataset property.

I will point every lookup at VrDictionary.Tags. The status reads become VrDictionary.Tags.Status. The comment becomes VrDictionary.Tags.ErrorComment, because the command-set element carrying a printer's error text is the Error Comment attribute. The seven printer attributes get their PascalCase names, PrinterStatus through SoftwareVersions. I could keep DicomService.StatusTags as an alias, but then the status tag would still be defined in two places. It is cleaner to rely on the single dictionary, assuming the Get and Exists overloads on the command set accept a VrDictionary.Tags value. I still need to check that those overloads exist.

The renamed members have to resolve to the same group and element numbers as the old ones. That matters most for the comment: COMMENT on CommandSetElement and ErrorComment on the dictionary should both be the command-set Error Comment element, and I need to confirm that. If a different element were read, failure messages would quietly lose the printer's text. The behaviour around the lookups stays the same. A missing status element still makes HandleCommonServerErrors return false, and the comment is still only appended when Exists is true and VM > 0. The unused first Get in the confirmation handler stays, with its comment. Any other callers of the old identifiers in the project will need the same update, so I will search for DicomService.StatusTags, CommandSetElement.Tag.COMMENT and the old upper-case tag names.

A test should build a GET response whose command set holds a failure status and an Error Comment value, and check that LastError includes " Comments: " followed by that text. A response with no status element should count as success. A success response with the seven printer attributes set should produce a status string containing each of their values.